The row-reordering and lookup helpers that AnnotatedPictureList, SmartGrid, the print options dialog and the item lookups call still live in the old top-level Data class, which is no longer part of the build, so these callers no longer compile. Moving pictures, grid rows and print sections up or down, and finding rows by key or name, have to keep behaving exactly as before.

AnnotatedPictureList calls BriroZo.Data.MoveRow in two places: in the toolbar move, where it selects the index MoveRow returns, and in the drag handler, where it swaps the row under the pointer into the dragged row's old slot. The old DataSet.vb that defined that class is out of the build. Rather than reinstate it, I bring MoveRow, FindRowIndexByField and FindRowByField into the existing Utils Data class beside RemoveRow. Then every caller, including SmartGrid, PrintOptionsDialog and the item collections, points at BriroZo.Utils.Data, and one file adds an Imports line for it.

The semantics must stay the same. ToRowPos counts positions after the row is removed. The return value is the target position. AcceptChanges is passed as True here. Lookups stay case-sensitive even in files with Option Compare Text. Tests should pin down that moving row 1 to position 3 in a five-row table lands at index 3, that equal positions are a no-op, and that a name differing only in case is not found.